When a state with a pending (not yet finished) military base is lost, the pending entry is removed from three parallel lists, but its position is looked up repeatedly. This is needlessly repetitive and makes keeping the lists aligned harder to trust. Each list should be cleaned up from one lookup.

When a lost state is in `_newMilitaryBases`, the branch removes its entries from `_newMilitaryBasesTimers` and `_newMilitaryBasesTimersNumber`, calling `_newMilitaryBases.IndexOf(lostState)` separately for each. It then calls `_newMilitaryBases.Remove(lostState)`. The base list is not changed until that last call, so both lookups return the same index and the current behaviour is correct. Still, the repeated linear search is wasteful and easy to break: if someone reorders these calls, the lists fall out of step. I'll look up the index once into a local `pendingIndex` and use it for both timer lists. The `Contains` guard means the index is never -1.

I'm keeping `Remove(lostState)` for the base list. It removes the first match, the same entry `IndexOf` found, so I'm making no behaviour change. `EnemyWarCommander` has the same pattern and gets the same fix. A test should lose a state whose base sits in the middle of several pending bases. It should check that the matching timer, timer number and base entries go, and that the other entries stay aligned.